The program editor refers to the same kind of program element by different names in different places, such as Block, Filter or FilterInstanceBlock for a filter instance. This makes the code hard to read and easy to get wrong. Element kinds should be named consistently after the model objects they stand for. The execution marker placement must keep working exactly as it does now: finding the nearest block around the current executor index and choosing where to draw the marker.

The execution marker code looks for an anchor element. When the marker goes after the current instruction, it walks forward from location.ExecutorInstanceIndex while nextBlockIndex <= endIndex, where endIndex is the macrofilter outputs index. Otherwise it walks backward while previousBlockIndex >= beginningIndex. Each step fetches the host through GetModelElementHostFromIndex. The walk stops when it reaches an element of type ProgramElementType.Block. On the backward walk, only a hit sets optimalMarkerPosition to BelowBlock. A switch on AnchorElement.Type then decides the marker's position, with a case for Block.

The element type enum is being renamed across the editor so that a filter instance is always FilterInstance, and the macrofilter input and output kinds follow the model names too. Once that happens, this file no longer compiles against the enum. It has to use FilterInstance in both loop conditions, in the backward hit check, and in the switch case.

I could instead keep Block as an alias with the same value as FilterInstance. But that keeps the inconsistency the rename is meant to remove, and two names for one value are easy to misuse later. So I rename every use here. The other kinds this switch handles, and other editor files, probably need the same pass.

The logic itself must not change. The forward search still allows one lookup past endIndex. A backward search that fails still keeps any earlier position. A test should check three things: the marker lands below the previous filter instance when searching backward, it anchors on the next filter instance when searching forward, and a frame with no filter instance in range keeps its earlier marker position.